Right now the Shield, Light and Absorb spells have no in-game source. Level 3 has no way to learn Shield, and Level 4 has no way to learn Light or Absorb, so a player can only get them by some other route, and the tests have to grant them by hand. Each level should offer its spell as a notesheet the player walks into and picks up, with a matching menu theme, like the earlier spells.

Level3 builds the Keyman, the piano puzzle and the Giant Clock. Level4 builds the DarkOctaveManager, the dark octaves, the demon gate and the credits trigger. Neither level places a notesheet. The tests work around this by calling LearnCombo on RecitalStart to give Octave Shield, Light or Absorb. The helper used elsewhere is Sheet(Box(Obj("Notesheet", …), 1, 1, 1, true).gameObject, spell, theme), so I will reuse it and add no new pickup mechanism. Level3 gets a Shield sheet at z 10 with MenuLegato. Level4 gets Light at z 10 with MenuPianissimo and Absorb at z 15 with MenuFinale. I set the two Level4 sheets apart along the walking path so the player collects Light first and then Absorb. I also update the comments above each builder.

The tests should drop LearnCombo and collect the sheets the way a player would. I will add a Play.Notesheet helper that walks Octave forward for a given number of frames and then clicks away the spell page. The tests should check that finishing Level_3 loads Level_4 with Shield learnt but not Lullaby. Shield should deflect shots in Level_3 and the Giant Clock should still die there. Light should spawn above Octave in Level_4. Absorb should be cast through its node combo once both sheets are taken. Walking 80 frames reaches the first sheet, and 45 more reaches the second.